The kill feed HUD builds its item-id lookup for display names and icons in two places: once when the component wakes and again when it is set up with a player, style and item list. The copies already differ, since only one clears old entries first. It should share one indexing routine so both paths always produce the same lookup.

Right now the setup method that receives the player, style and items clears _itemNames and _itemIcons, then walks _items and records each non-null item's DisplayName and, when present, its Icon. Awake repeats the same loop, keeping the comment that later duplicate ids overwrite earlier ones and nulls are skipped, but it never clears first. In practice Awake probably runs once, on an empty lookup, so the missing clear may not cause visible stale entries. Still, the two copies can drift further, and any change to the rules (a new field, a different duplicate policy) would have to be made twice.

I'll move the loop into one private IndexItems that always clears both dictionaries before filling them, and call it from Awake and from the setup method. The existing comment stays with the loop. Clearing in Awake is harmless even when setup has already run, because both paths index the same _items. A test should check that calling setup twice with different item lists leaves only the second list's names and icons. It should also check that icon-less items get a name but no icon, and that a duplicate id keeps the later entry.